The save paths in the SQLite data provider build a SaveRecordsResult into a throwaway local variable and then return it on the next line. This adds noise to the code for no benefit. The results should be returned directly, and behaviour must stay exactly the same.

The success path of the hand-record save calls dbContext.BulkInsertOrUpdate(handrecords). It then assigns a SaveRecordsResult, with NumberOfUpdatedRecords set to handrecords.Count and Success true, to a local named result and returns it. The catch blocks in that method and in a later save method do the same with a failure result, after logging through CompositeErrorLogger.Error. Nothing else reads the local, so it only spreads each return over two lines. I'll return the object initializer directly. The same tidy-up is happening in sibling files, such as the top calculation and the unused Stopwatch, so this file should match them.

There's one edge case. The later method has a finally block. Returning an expression rather than a local doesn't change how that finally runs. Every field value stays the same, including the comment that the count is the number of records sent, not the number changed. No new test logic is needed. Existing tests should still see Success false when an exception is thrown, and NumberOfUpdatedRecords equal to the input count on success.